A VAT document's form code is always taken from the table of forms in force from August 2016, whatever period the document belongs to. A declaration for 2013 or for 2020 therefore gets the 2016 form code, not the code of the form actually in force at the time. The form code should follow the period's date, so that older and newer declarations are built on the correct form. A test should cover this.

Right now GetFormCodeVATDocByPerDateAndDocType takes a perDate but ignores it. It loops over VATS_01082016 only, matches on Kind, and returns that table's code for the document type. The comment says why: that table happens to list Main, Reduced, Agricultural and Individual. So every period gets the August-2016 form set. The class already holds one dated table per form revision, from VATS_01012012 through VATS_01112024, plus the undated VATS for anything before 2012. I pair each start date with its table and pick the last one whose start is not after perDate. If perDate is earlier than every start date, it falls back to VATS. The comparison is >=, so a period that begins exactly on a start date already uses the new table. The matching loop and the return value of 0 for a kind or document type with no entry stay as they are. The older or newer tables may lack some kinds, and that still needs a look. If so, those kinds now return 0 where they used to get a code.

I am keeping the date-to-table pairs inline in this method for now. The list has to stay in step with the table fields by hand, so I'll check the order carefully. The test should take three dates from different revisions: June 2013, September 2016 and March 2020. It should assert that Main with Declar maps to J0200113, J0200118 and J0200121. That checks that the lookup follows the date, but not that the boundaries are right.